Hit-testing on connector lines is unreliable. A vertical line only registers a hit when its start is above its end. A sloped line registers hits far beyond its endpoints, across the whole width. Clicks should select a line only along its actual extent, whatever its direction.

The vertical case tests cp against a box Style.Width wide around the line's X and between ys and ye. The Y check requires cp.Y ≥ ys and cp.Y ≤ ye, so the box is empty whenever the start sits below the end, and the hit test silently fails. Rather than reorder the endpoints earlier, I will bound Y by the min and max of ys and ye, which leaves the rest of that branch untouched.

The general case builds a band from two line equations (a, b and c, d) and compares cp.Y against them. Nothing limits X, so the band runs across the whole width. I add an early return of false when cp.X falls outside the min/max of xs and xe, placed before upperYrange and lowerYrange are computed. The X bounds should probably be checked to be the widened ones, so clicks near an endpoint still hit. Tests should pin down a vertical line drawn bottom-to-top, clicks just past each end of a sloped line, and both directions of drawing.